The Win32 helpers for SIDs, local users and groups, security descriptors, privileges and user rights leak native memory. Some free it with the wrong routine. The SACL/DACL code frees pointers that lie inside a buffer it already freed. User and group enumeration that gets a partial-page result restarts from the start each time, so it may never finish or may list entries twice. EnablePrivilege reports success when the token lacks the privilege. These probes run many times in one process, so every call must release what it allocates and report results correctly.

Many helpers here get a SID pointer from GetSidPtrFromString, pass it to GetDomainAndNameFromSIDPtr or GetFormattedName, and drop it. This happens in the account-name, IsSidExists, IsSidLocal, formatted-name and local-domain paths. The byte-array overload does the same with its own AllocHGlobal. The SID almost certainly comes from LocalAlloc, so Marshal.FreeHGlobal is the right release. In IsSidExists and IsSidLocal I set sidPtr to IntPtr.Zero before the try and free it in a finally. The catch returns false on every error, and freeing a zero pointer does nothing, so a throw from GetSidPtrFromString is harmless. The access-check routine has the same gap: its securityDescriptor from GetNamedSecurityInfo and its inputSid are never freed. I move securityDescriptor out of the try so the finally can release both.

The Net API buffers also leak. The group-membership lookup and the first group pass never call NetApiBufferFree. The USER_INFO_0 loop moves lookupResult itself forward, so the original address is gone by the time a free could happen. I walk the records with a separate cursor and then free lookupResult. In the NetGroupEnum loop the 234 branch goes back to the top without freeing, so every partial page leaks. On error it throws Win32Exception from Marshal.GetLastWin32Error. The Net functions return their status and do not set last-error, so I pass result2.

The bigger problem with 234 is the resume handle. FindAllUsers and the group enumeration both pass IntPtr.Zero. A repeated call then starts over, and the 234 handling can loop without end or add the same names again. I allocate a zeroed resume handle before each loop, pass it in, and free it on the success exit and on the throwing path. NetUserEnum takes a DWORD, so sizeof(int) with WriteInt32 fits there. NetGroupEnum takes a DWORD_PTR, so IntPtr.Size and WriteIntPtr fit there.

The SACL/DACL routine is wrong in another way. It frees ppSecurityDescriptor with NetApiBufferFree and then frees ppsidOwner, ppsidGroup, ppDacl and ppSacl one by one. Those four point inside the descriptor, so this frees memory twice and uses the wrong allocator. GetNamedSecurityInfo returns LocalAlloc memory, so one Marshal.FreeHGlobal on the descriptor is enough. The entries from GetExplicitEntriesFromAcl are LocalAlloc memory too, so they take FreeHGlobal, not NetApiBufferFree. The SID-list function that ends by returning result also has to free its securityDescriptor.

AdjustTokenPrivileges returns true even when it assigns nothing. The only sign of that is last-error 1300, ERROR_NOT_ALL_ASSIGNED, so I check it after the call. That works only if the import declares SetLastError = true, and I still need to check that in NativeMethods. In the user-rights lookup, String2LSAUS allocates a Buffer for the host name and for the privilege name. The privilege string is built inline right now, so nothing frees it. I hoist it into a local so the finally can free both buffers. I still need to check that String2LSAUS allocates with an HGlobal routine.

Tests should check three things. First, FindAllUsers and the group enumeration finish on a machine with enough accounts to force 234, and return each name once. Second, EnablePrivilege returns false for a privilege the token does not hold. Third, calling the SID helpers and the access-check and SACL/DACL routines many times in a loop does not steadily grow native memory or crash.